The generic microphone only fires its recording-complete and playback-complete callbacks once per object. A second take or a second playback never calls back. Pausing playback also misbehaves. The pause counts as playback finishing, so the playback-complete callback fires early, and Resume does nothing. Minigames that record several takes or let players pause need one callback per recording and per playback, and a resumed clip should continue from where it was paused.

In GenericMicrophone the playback-complete check in the update loop fires when m_HasStartedPlayback is set and m_IsPlaying is false. Pause clears m_IsPlaying, so a paused clip looks finished and the callback fires. Resume only acts if m_IsPlaying is true, and Pause has just cleared it, so Resume can never run after a Pause; the existing comment says as much. Separately, m_HasCalledOnPlaybackCompleteAction and m_HasCalledOnCompleteAction are never reset when a new playback or recording starts, so every later take is silent. I'll add a separate paused flag instead of overloading m_IsPlaying, because m_IsPlaying also drives the completion check. Pause sets the flag. Resume checks it, restores m_PauseTime and clears it. Stop clears it too. The completion check skips while paused. Play resets the playback latch, and the recording start path resets the recording latch.

The test needs to cover three things. Two record/stop cycles should each count one recording. A pause longer than the remaining clip must not fire the playback callback. After Resume, the source should be playing near the time it was paused at and should then complete once. A second Play should fire the callback again.